The TCP client misbehaves after a reconnect or a bad packet. A stale connection closing or finishing its connect attempt can be mistaken for the live one and report a false connection failure. A bad checksum or an undecompressable payload silently stops packet processing for that read. Stale connections should be ignored, and bad packets dropped without stalling later traffic.

When tearing down, the close path calls `_tcp.Close()` before setting `_tcp` to null. Closing can run the old connection's callbacks while `_tcp` still points at it, so they pass the "is this the current TCP" check. I'll take a local copy, null the field first, then close the copy. `ConnectCallback` already detects a stale `AsyncState`, but it then calls `safeConnected(false, ...)`, which reports a failure for whatever connection is now current. A stale callback should only be logged, using `log` with the same message.

In the receive loop, a checksum mismatch resets `_recvSize` to 0 and then returns, and a decompression exception also returns. Both leave the handler early, which probably skips whatever the method does after the loop. On a checksum mismatch the buffer is already cleared, so leaving the loop with `break` is enough. On a decompression failure, `continue` drops that one packet and goes on to the next; I still need to confirm the read offset moves past the packet before decompression, or the loop could repeat it. Tests should send heartbeat packets over a real socket, one with a bad checksum and one with a bad compressed body, and check that a valid packet sent afterwards still gets handled.